Two mijing tests write raw global values into the fake server state by hand: one try per day (index 28) and the 25-coin price of the NPC heal (index 34). They then reset those values to 0 afterwards. These writes clutter the tests. If an assertion fails before the reset, the value leaks into later tests in the same session. The tests should run against the server state's own global values, with no setup or teardown of these entries, and still pass with the same assertions.

In the ladder/try-again test, the code sets `GameSession.Server.State.GlobalVar[28] = 1` before opening the list with `OpenList("explorer")`. After pressing `BtnTryAgain`, it puts the value back to 0. In the NPC heal test, the setup lambda sets `GlobalVar[34] = 25` alongside the room, HP ratio and money. The value goes back to 0 once `Money == 75` and the hero's `HPRatio == 1` are seen. Each override is paired with a manual reset, so the tests assume the server starts with some other value. The resets also only run if every assertion before them passes. A failing `Assert` leaves 1 or 25 behind for whatever test runs next.

I want to drop both the overrides and the resets, not wrap them in try/finally. The assertions only make sense with the real game values: one try (`TryTimes` reaching 1 on slot 0) and a heal costing 25 (100 to 75). So the server state probably already carries those from its configuration. I still need to confirm that `GlobalVar` at 28 and 34 hold 1 and 25 by default in the test server. If they don't, these tests will fail in a way that points straight at the missing defaults. The comment about "the global value 28" still describes the game rule correctly, so it can stay.

The other test state set up around these lines stays as it is. That includes the ladder list entry for `MiJingID == 1`, the `npcvisitor` money and the room/HP settings. The assertions are unchanged, so the tests now pin down that the default one-try limit ends the run after one try. They also pin down that the default heal price is exactly 25.